Several UI tests fetch a root group node from the main form's tree view with the same repeated two-step pattern: index into the root's children, then expand the node. Replace that duplication with one shared way to get an expanded group node, so the tests stay short and consistent.

Right now each test reaches into tvwMain with UI.Get<TreeView>, takes Nodes[0].Nodes[index], and calls Expand() so the group's children are loaded before UI.Node searches them. In this file that happens twice: once with a variable index, owners, and once with a fixed 1 for users. Another test file repeats it for indices 0, 1 and 2. If a test forgets Expand(), the lookup of a child by text probably finds nothing, because the children only load when the node is expanded. The copies also hide which group is meant.

I'll add a helper Group(form, index) to the UI class, next to Node, that returns the expanded group. Its doc comment names the groups as permissions, users and groups. I'm keeping it index-based rather than looking groups up by caption, because the callers already pass indices, including the computed owners value. Each call site becomes a single line. The tests themselves are unchanged in what they check, so the existing tests passing is the verification.